When the identification loop in a session run fails, for example because a page is routed to a class position the session does not have, the failure is never reported. The run should surface that exception through the session's exception event, identified as coming from the session, so the failure is not silently swallowed.

The session runtime runs the identification loop with Task.Run(act) and then, in a ContinueWith, completes every class block and the unidentified block. That ordering guarantees nothing is routed into a block that has already completed. The continuation never checks whether the loop faulted, though, so an exception thrown inside it is lost. A page that carries a class position from an earlier two-class session into a one-class session probably fails the lookup into documentClasses with a KeyNotFoundException, and nobody hears about it. The fix is to check t.IsFaulted in the continuation and pass t.Exception.InnerException to RaiseExceptionOccurredEvent before any block is completed. Raising it before completion means a listener sees the failure before the run winds down. Unwrapping the AggregateException gives listeners the real exception type and not the wrapper.

The test reproduces this. A two-class session assigns page 3 to its second class. The same page is then fed into a session with only that one class. The test collects each event as the sender plus the exception type name. It asserts exactly one entry, "Session: KeyNotFoundException", which fixes both the sender's name and the unwrapped exception type.